The camera script still depends on the Boo runtime (Boo.Lang.Runtime) just to glue strings together for its log messages, and it is full of awkward code: throwaway temporaries before every position write and redundant casts around component checks. I want it to be plain, readable C# with no Boo dependency, so we can eventually drop that assembly from the project. Nothing should change at runtime: the same messages must print word for word, and marker, follow and scout behaviour must stay exactly as it is.

The camera script imports Boo.Lang.Runtime for one reason: every print and Debug.Log builds its message with RuntimeServices.op_Addition. That covers Start, FindTarget, EnableFollowScout, DisableFollowScout, FollowScout, ResumeOnPlayer and the IsOnscreen checks. EnableFollowScout nests three calls of it to join gameObject.name, a literal, obj.name and another literal. Every operand is a string, either a GameObject name or a literal, so a dynamic addition helper adds nothing over C#'s own string concatenation. Replacing each call with + and dropping the using removes this file's last tie to Boo. The literals stay character for character, including the missing separator between the object name and the method tag, so log output looks the same as before.

While I'm here I want to clean up the position writes. The zoom code that moves the four screen boundary markers, in both the STANDARD and WIDESCREEN branches, first computes pos2 as the camera coordinate plus the default offset divided by newZoom. Then it copies the marker's position into pos, assigns pos2 to one axis and writes it back. FollowPlayer does the same with x and y locals around the snap, the Lerp and the SmoothDamp. The copy-modify-write pattern has to stay, because Transform.position returns a struct and its axis can't be assigned in place. The temporary, though, can go into the assignment itself. Between computing it and using it, the only thing that happens is copying transform.position into pos. Nothing is written back in that gap, so reading gameObject.transform.position.x inside Lerp, or .y inside SmoothDamp, gives the same value either way. The ref vel.x passed to SmoothDamp is still updated exactly once per call.

The component checks in EnableFollowScout and DisableFollowScout cast the GetComponent result to TBWCharacterInput only to negate it. GetComponent already returns a Component, and UnityEngine.Object's implicit bool conversion handles both a missing component and a destroyed one. So testing the raw result directly behaves the same, and the misleading cast goes away. The else branches still cast explicitly when they call PauseInput and ResumeInput, and they need to.

I considered going further, for example switching to the generic GetComponent or fetching the component once instead of twice. I'm leaving that alone. The goal here is removing the dependency and the noise without touching behaviour, and a larger rewrite would make it harder to confirm nothing changed. The same reasoning keeps the message wording as it is.

Other scripts in the project probably still use RuntimeServices or the same temporary-variable pattern. scaleOnTeleport, PlayerBelowWorld and smbCamera are getting matching treatment, but the rest of the project still needs a search for Boo.Lang.Runtime before the assembly can be removed. Until every reference is gone, deleting it would break compilation.

To verify, I'll check three things. The first is that warnings printed from Start when the boundary objects or the game controller are missing match the old text exactly. The second is that after a zoom change each marker sits at the camera coordinate plus its mode's default divided by newZoom, and that the cached screenLeft, screenRight, screenTop and screenBottom offsets match. The third is that FollowPlayer snaps below minDistX and minDistY and eases above them as before. I'll also call EnableFollowScout with a target that has no TBWCharacterInput to confirm the warning prints and nothing throws, and with one that has the component to confirm input pauses and then resumes on DisableFollowScout.